The Excel helper code has a few small readability problems. Two doc comments spell the library as "NIPO" instead of "NPOI", which is confusing for anyone searching for it. The local variable for the first sheet row is called firstRowStr, although it holds an IRow and not a string. This misleads readers about its type. The same kind of misspelling and misleading naming turns up in other helper files. I want the comments and names corrected so the code says what it means. Behaviour must not change.

The Excel reader here uses NPOI. It gets the first row of the sheet and keeps it in firstRowStr. From that row it takes LastCellNum as the exclusive column bound and FirstCellNum as the start column. With isColumnName set, it builds named columns from the header cells and sets j to 1 so data starts at row 1. Without it, it builds columns named "column" plus the index plus one. The variable is an IRow, so the Str suffix is wrong. The XML doc comment on the reader and the comment on DataTable2ExcelFile both write "NIPO", which is a typo for NPOI.

My plan is to rename firstRowStr to firstRow everywhere it is used. That covers the declaration, the cellCount and cellFirst reads, both loop starts, and the GetCell call. I will also correct the two comments. I am keeping the loops exactly as they are. For example, they still start from firstRow.FirstCellNum and not from the already computed cellFirst, even though that would be neater. Mixing that into a rename would make the work harder to review. The only risk is missing a use of the old name, and the compiler will catch that.

The same cleanup belongs in the neighbouring helpers so the naming stays consistent across the project. That includes the XML-based reader's comment and its oddly named locals, the hex formatter whose result is called binStr, the character checks using ascIIt, and the grid sort helper whose DataGridView parameter is named like a DataView. These renames are all private or local, so callers should not be affected, but I should probably confirm that none of the renamed methods are called by name elsewhere. No behaviour changes, so the existing tests of reading a sheet, with and without a header row, should pass unchanged.